In the method that reads the DTC status and timestamp out of the tacho response, the per-tacho index adjustment sits in a local named `tx8`. The name suggests a transmit byte and says nothing about its real job, which is to move every field index back by one when the response comes from a 1324 instead of a 2400. Anyone reading or extending the parsing has to work that out from the code. The variable should carry a name that states its purpose. Parsing behaviour must stay exactly as it is for both tacho types.

Right now the method starts a byte `tx8` at 0. When `tacho` is "1324" it sets it to 1, and then subtracts it from each fixed index into `_responseMessage.receivedData`: 8 for DTCstatus, 9 for count, then 10 through 15 for seconds, minutes, hours, months, days and years. The comment just above already explains that the 1324 response is one byte shorter at the front, so `tx8` is really an offset shift. Its name has nothing to do with that, and it reads like something from the transmit side, since `send_ReadDTCstatus` is built nearby. That is the whole problem. The logic is fine, but the name invites misreading.

I am renaming it to `offsetShift` and leaving the type, the initial value and where it is assigned as they are. I considered swapping the subtraction for two separate index tables, or a computed base index. Either one would change the code's shape for no gain, and it would make it harder to confirm that the byte positions stay the same. A rename keeps each expression identical apart from the identifier. That includes the seconds `>>= 2`, the days `>>= 2` with its +1 for the 1324, and the year offset of 1985. The existing spacing quirk in `10 -tx8` doesn't matter, but I'll keep the edit to the identifier only.

The variable is local, so nothing outside this method should break. Other files are changing alongside this one, though, and I still need to check whether they use `tx8` in a similar pattern that should get the same name. A test should feed a 2400 and a 1324 response whose bytes differ by one position and confirm that the same status, count, time and date fields come out. That pins down that the shift still applies only to the 1324.